The chart module no longer builds against the shared plugin definitions. It still uses old enum member names for the trigger target, the node IDs and the source types. Those names no longer match what the plugin and FPGA-communication code expose, and other chart files are being updated to the new names. This file needs the same treatment so the project compiles again. The behaviour should stay the same: the same trigger reset, the same monitoring messages sent under the chart's node ID, and correct free-run handling when saving CSV files.

This file still uses the retired identifiers. When a disabled channel is the trigger target, the trigger target is reset to `TargetCh.Invalid`. When monitoring settings are sent, each request is tagged with `Node.LSI`, and the change is announced from `Node.LSI` to `Node.Tracer`. When a CSV is saved, a channel counts as free-run if its type is `SourceType.Current` or `SourceType.Voltage`. The neighbouring chart files already use the current vocabulary. The "no trigger" state is `TargetCh.Off`, the chart's own node is `Node.ChartPlugin`, and the source types are upper-case names such as `INT8` through `FLOAT32` and `DIGITAL8`/`16`/`32`. The old names are what break the build.

I want to map each old name to its current counterpart and not add aliases to the enums. Aliases would keep two vocabularies alive across the codebase. The mappings are as follows. `TargetCh.Invalid` becomes `TargetCh.Off`, which the drawing code already treats as "no trigger". `Node.LSI` becomes `Node.ChartPlugin`, matching the header words the other file already sends. `Node.Tracer` becomes `Node.LsiPlugin` as the receiver of the notification. There are no current or voltage types anymore, and the free-run property really belongs to the floating-point types. The drawing code treats `BFLOAT16` and `FLOAT32` as floats, so those two decide `freeRunMode` in both the all-channel and the single-channel CSV paths. The bit comment next to the flag computation still says "Current or Voltage", and I should reword it so it describes the float types.

One edge case: the disabled-channel check compares `ChannelSetting.NumChannels < (int)TriggerSettings.Instance.TargetCh`. The integer value of `TargetCh.Off` therefore matters, and I still need to confirm that it does not wrongly trip, or skip, that reset. A test should cover four things. The project builds. A trigger on a disabled channel resets to `Off`. Monitoring requests carry `Node.ChartPlugin` as their first word. The CSV free-run flag sets bit i exactly for channels whose type is `BFLOAT16` or `FLOAT32`.